The opportunity dossier repository can only check whether a company has a dossier on a contract notice. It cannot fetch the dossier itself. Callers need two more lookups: a company's dossier on a buyer's procedure (identified by its PPI), and every supplier's dossier on one contract notice. These let tendering features read the actual records instead of only testing whether they exist.

Today the repository offers HasOpportunityDossierByContractNotice. It takes a contract notice and a CompanyCode and returns a custom result set through GetCustom<T>, which answers only whether a dossier exists. Two needs have no read path. One is loading a single company's dossier for a buyer-side procedure. The other is listing all dossiers on a contract notice, probably for a buyer-side overview of suppliers. I'll add two thin methods in the same style the sibling repositories use: build a RepositoryParameterCollection and call a stored procedure. The single lookup passes BuyerPPI and CompanyCode to [dbo].[OpportunityDossierGetByBuyerPPI] through the non-generic GetCustom, so it returns the OpportunityDossier entity, or null when nothing matches. The list method passes ContractNoticeUniqueIdentifier to [dbo].[OpportunityDossierGetAllByContractNoticeUniqueIdentifier] through GetCustomList. Both calls pass false for ignoreCaches. Reusing the entity types avoids new result-set classes.

The stored procedures have to exist alongside this. Someone should check that both procedures are deployed. Their parameter names must match exactly. A test should pin down three things. A missing dossier yields null, not an exception. The list returns every supplier's dossier for the notice. The list is empty for an unknown identifier.